After a player restarts a round, places a piece, backs out to the main screen and then relaunches the game, the next round does not keep that board. It should keep it. A restart should affect only the round it was asked for, not later sessions.

Restarting a round probably sets `Launch.restart` and stores a "restart" value in PlayerPrefs. In `SettlementPanel`, the round wraps up by saving the bag with `Grid.SaveAll()` and hiding itself, but neither the flag nor the stored pref is reset. The stale flag is likely still set at the next launch, so the game treats the round as a fresh restart and throws away the pieces that were just saved. The fix is to clear both the in-memory flag and the pref right after settlement hides the panel. That is the point where the restarted round is over and its board has been saved. Clearing the flag when the next round starts would be harder to get right, because that code can't easily tell a new restart from a leftover one.

The test should extend the existing round test. Start a round and check that 37 cells are empty. Back out through the dialog, restart, drop an x2 piece at (2,5) and return to the main panel. Then relaunch, enter a round, and assert that x2 is still at (2,5) and 36 cells are empty.